The binary stream's end-of-file check compares against the allocated buffer length rather than the amount of data actually written. Reads can therefore run past real data and return stale or zero bytes. End-of-file should mean the end of written data, while writes still grow the buffer correctly.

Right now IsEof() returns true only when m_nOffset reaches m_pBuffer.Length. The buffer is probably over-allocated, since WriteByte doubles it on growth, so a reader looping until IsEof() keeps going through unwritten tail bytes. The fix is to compare against m_nSize, the written size. That breaks WriteByte, though, because it uses IsEof() as its "need to realloc" test. With the new meaning, it would reallocate whenever it appends at the end of written data, even when capacity remains.

So WriteByte needs its own capacity check, m_nOffset >= m_pBuffer.Length, and should not share the EOF predicate. While I'm there, doubling a zero-length buffer gives zero. Also, if the offset is past the end, doubling may not be enough. I take the larger of the doubled length and m_nOffset + 1. Tests should cover several things. IsEof must turn true right after the last written byte, even with spare capacity. Writes must cross the initial capacity without losing data. Writing into an empty buffer must work.